The compiled EF Core model looks up the backing field for `DeviceAttribute.Global` by its auto-property name, `<Global>k__BackingField`. The entity now stores this value in an explicitly named private field, so the lookup no longer finds it. The compiled model needs to point at the field the entity actually declares, because field access mode relies on that field.

The compiled model registers the `Global` property on `DeviceAttribute` with `PropertyAccessMode.Field`. It passes a `fieldInfo` obtained through `GetField("<Global>k__BackingField", NonPublic | Instance | DeclaredOnly)`. That name exists only for an auto-implemented property. The entity now probably backs `Global` with an explicit private field named `isGlobal`, so the reflection call returns null. EF would then have no field to read or write, even though field access is required. The fix is to look the field up by `isGlobal` and keep the same binding flags, type, `propertyAccessMode` and `sentinel: false`.

Regenerating the whole model is an option, but the targeted edit matches what is happening to several other entity types, whose hand-edited lookups are changing the same way, for example `name`, `uuid`, `_locations`, `con`, `geolocation`, `contract` and `contracts`. I still need to check that `DeviceAttribute` really declares a non-public instance field named `isGlobal` of type bool. A test should build the compiled model and assert that the `Global` property's `FieldInfo` is non-null and named `isGlobal`. It should also round-trip an entity to confirm the value persists.